The password-change dialog calls the server through an old handshake-returning helper and compares the reply against a lowercase `success` member. The network layer is being consolidated, so the dialog should use the boolean password-change call. On failure it should stay open without showing a second message.

Right now the dialog calls `NetObjUtil.ChangePW` and checks the result against `NetDataAccess.Handshakes.success`. Any other value sets `DialogResult` to `None` and returns, so the dialog stays open and nothing is shown here. The network code around it is being unified. The new test uses `Handshakes.Success` with a capital S, and callers elsewhere are switching from `ref` to `out`. So this call site has to move to the consolidated API, `ChangePassword`, which returns a bool.

I keep the flow as it is: if the call fails, set `DialogResult.None` and return. The comment changes to say that `ChangePassword` shows its own message, which is why the dialog shows none. I'm relying on that claim, so I should check that `ChangePassword` really reports every failure path, including a wrong existing password and a lost connection. Otherwise the user gets no feedback at all. A test should check two things: a failed change leaves the dialog open, and a successful one continues past this block.